The Sage accounting plugin's main service can't be resolved from dependency injection, so the parts that depend on it fail. Its debug logging is also unreliable through the container. The service should resolve normally, and debug output should appear whenever callers write it under showDebugInfo.

The startup registers ZENDATRALogger as a plain scoped type, and the container builds it through whatever constructor it picks. ZENDATRALogger takes a boolean that decides whether it writes. Callers already check showDebugInfo before logging, so the logger should simply write whatever it is given. I'll register it with a factory that constructs it with true, and add a comment saying why. I'm not injecting the setting into the logger, because that would duplicate the callers' check. Whether that boolean is really an enable flag still needs a look in the logger's own code.

SageAccountingService is also missing from the container. Other services (the consumers, and probably the scheduled task and controllers) need ISageAccountingService, so I register it as scoped alongside the other Sage services. Its constructor has many dependencies, and every one of them must already be registered, so I'll check that list.

The new tests cover the service's protected rules: retry backoff, giving up at MaxUploadAttempts, export blockers, and parsing redemption IDs. They don't exercise the registrations, so resolving the service in a real app is still worth doing.